The services in this file still ask for their connection strings using the old database kinds: the general "App" kind for drivers, activities, infringements, vehicles and persons, and the "Pk" kind for the park side of enterprise records. The deployment layout has been simplified to one main database plus one park database. The old kinds no longer describe where this data lives, so these services look up connections that do not match the real setup. Every lookup here should resolve to the main database, and the enterprise park lookups should resolve to the park database.

Every public method in this service makes the same lookup. It calls SessionProcesses.GetConnectionStringForDatabase with MyConnectionString, the db name, a database kind, and the cached _connDBList and _relationsBetweenDB lists. The result is then passed to TreatmentProcesses, VehicleTrpProcesses, PersonTrpProcesses or EnterpriseTrpProcesses. Today the kind is EDatabaseType.App everywhere. The two enterprise methods also make a second lookup with EDatabaseType.Pk for the "ligne parc" connection, next to the "ligne enterprise" one.

The kinds are being consolidated across the services. In the delete, treatment and import/export services, Transport, CommonTransport, Commun and DS_DB all collapse into a single main kind. Parc and KM_DB map to a park kind, and the tacho-file store PDA_DB gets its own FenvaRo kind. This file has to follow the same mapping. App is the general application store, so it becomes SolidDB. Pk is the park store, so it becomes SolidParcDB. If I left App and Pk in place, this file would either stop compiling once those members go, or keep resolving against a layout that no longer exists. Which of the two depends on what happens to the enum, and I still need to check that.

One option is to keep the old names and translate them inside GetConnectionStringForDatabase. That would make the change smaller, but every call site would keep claiming to use a database that is gone. The helper would also need a hidden alias table. Using the new kind directly at each call site keeps the signature, the ref caching and the surrounding logic unchanged. It also makes the call sites read the same way as the other services. Only the enum argument changes; the db parameter and the processing after the lookup stay exactly as they are.

The enterprise methods need care. They need two different connections, and both must not end up pointing at the main database. The enterprise line goes to SolidDB and the park line to SolidParcDB, so the two stay apart just as App and Pk did. The other methods use a single connection each: the TInsertExtract and DSourceData work, the RCal/TCal period deletes, the PInfringements, VehicleTrp and PersonTrp listings. For those, all I need to check is that their tables really live in the main database now and not in the park one. For KM_DB-style fuel data the other services chose the park kind, so I should make sure nothing here is really fuel or km data.

Other changes go with this one. Every remaining caller of the old kinds has to move to the same mapping, in this file and the rest. The enum and the resolution inside GetConnectionStringForDatabase probably need to know the new members and how each maps to a configured connection. Some comments in the other services still talk about KM_DB, DS_DB or the "common transport database" while the code next to them now uses the new kinds. Those comments probably need a look so they do not mislead.

A test should check that each method here resolves its connection through the main kind, for a known db name, and gets the expected connection string. For the two enterprise methods, it should check that the enterprise and park connections are different and each points at its own database. It is also worth covering a db name that has no entry in _relationsBetweenDB or _connDBList, to check that the new kinds fail or fall back the same way the old ones did.